Basket line values come out wrong when a product is added in a unit other than the base unit, such as packages. Prices are per base unit (piece), so two packages of ten pieces should be valued as twenty pieces, not as two. Totals and any documents built from them are understated. The basket's net and gross totals, with and without discount, should reflect the quantity in base units.

Right now the basket item's WartoscNetto and WartoscBrutto multiply CenaNetto by Ilosc, which is the quantity in whatever unit the customer picked. CenaNetto, though, is the per-piece price, whether it comes from FlatCeny.CenaNettoDokladna reduced by RabatDodatkowy or from one of the forced prices. So a line of 2 "op" is valued as 2 pieces instead of 20. The item already exposes IloscWJednostcePodstawowej, so I'll use that in both value properties. I won't convert the price to a per-package price, because the forced prices and the per-piece price would then need different handling. Rounding and VAT stay as they are.

In the existing basket test I'll add a second basket holding product "1" with Quantity 2 and UnitId "op". I'll assert the wholesale totals: 180 net with discount, 200 net without discount, and 246 gross without discount. These pin down the base-unit multiplication in both net and gross.